Attachments in the file token box misbehave. Removing one token can remove the wrong attachment, or several, whenever file names share a prefix, such as "report.pdf" and "report.pdf.bak". Token formatting can also fail on tokens that are not tracked files. Each token should map to exactly one attachment.

Today the removal loop matches an attachment with delItem.StartsWith(att.FileName), because the token text has a size suffix. Any attachment whose name is a prefix of the token counts as a match. The loop also keeps going after a hit, so it can remove several attachments. It can also call dcFiles.Remove(...First()) again after the key is gone, which probably throws. Separately, txtFiles_TextBlockFormatting only skips formatting when dcFiles is empty. It still goes ahead when the cast to TokenizedBlockWithStatusBullet yields null, or when the token's text isn't a key in dcFiles.

Matching on the exact token string is the fix. That string is att.FileName + " (" + HowManyBytes((byte[])att.FileContent) + ")". I'm assuming it is built the same way where tokens are created, which still needs a look. Exiting the loop on the first match means duplicate tokens only remove one attachment. The formatting handler should bail out when textblock is null or when dcFiles has no key for e.TextBlock.Text. A test should use two attachments whose names share a prefix, delete one token, and check that only the matching attachment and dcFiles entry are removed.